Posting XML to eBay loses every non-ASCII character: a name like "Müller" reaches the server as "M?ller", even though the request claims utf-8. German customer names and addresses get corrupted. Requests should carry the text intact as utf-8, and the tests should expect that.

Today postXMLData encodes the request with Encoding.ASCII while the content type says utf-8, so each umlaut becomes '?'. The test pins that broken behaviour: it expects "<Name>M?ller</Name>" and compares the content length to body.Length. That length check only worked because ASCII yields one byte per character. Once the bytes are utf-8, "ü" takes more than one byte, so the character count no longer equals ContentLength64. I want the test to expect "<Name>Müller</Name>" and compare the length against Encoding.UTF8.GetByteCount(body), so it catches a mismatch between the declared length and the bytes actually sent.

The fix itself is to use Encoding.UTF8 in postXMLData. While I am in there, I also wrap the response in a using block so it is closed after reading and its connection is free for later posts. I leave the header assertions in the test as they are.